The home timeline shows the wrong entries. It currently lists only entries in the Pending state for each day. Ordinary logged entries (bottles, nappies, feeds, sleeps, measurements, medicines, baths, pumps and so on) that are in the Active state never show up. Meanwhile the daily summary counts Active entries, so the two screens disagree. The timeline should show every Active entry in every category and leave out entries in any other state. A day that has no Active entries should still appear, with an empty list, as it does today.

Right now the timeline manager walks each daily event record and, for every category collection on it, keeps only the items whose State equals RepresentationState.Pending before turning them into TimelineEvent items. The categories are Bottles, Diapers, Feedings, BreastFeedings, Sleeps, Heights, Medicines, Temperatures, Weights, HeadCircumferences, Baths and Pumps. Before any of that, it adds a key for the day's date to dailySummaries with an empty list, whether or not anything passes the filter. The comments describe the same Pending rule and say every category uses it.

The filter targets the wrong state. The summary model builds its totals only from entries whose State is RepresentationState.Active, and its comment says outright that only Active entries count. The timeline should apply that same rule. As it stands, normal entries are invisible on the timeline while pending ones appear, so the same day can show counts in the summary but a different set of items, or none, in the timeline.

The fix is to compare against RepresentationState.Active in every category's Where clause. I could instead filter on "not deleted", which would loosely match the idea of hiding removed entries. But that would also let Pending entries through, and the summary uses a strict equality check on Active. Matching it exactly keeps the two screens consistent. I could also pull the predicate into a single shared helper so a future category can't drift. But the comment already tells maintainers to reuse the same filter, and changing the literal in each clause keeps this fix small and easy to review. I also need to rewrite the two comments. One should say that a day key is added even when none of its entries pass the Active filter, so a date with only deleted entries still shows with an empty list. The other should say that only Active entries become timeline items.

There are some edge cases. The day-key behaviour does not change: a date still gets an entry in dailySummaries even if every item on it is Pending or deleted, and it ends up with an empty list. Grouping still uses e.LoggedDate.Date, so several records on one date merge into one key. There is a block of code between the Baths and Pumps handling that I need to look at again. If it produces timeline items from another collection, it should probably use the same Active check, or that category would still behave differently from the others.

Beyond this file, anything else that builds lists for the home screen from these collections probably deserves a check for stray Pending comparisons. The summary model already uses Active, so it needs no change in its state filter for this issue.

A test should build daily event records whose categories each hold one Active, one Pending and one item in another non-Active state. It should assert that only the Active items come out as timeline events for that date, with one per category including Pumps. A second case should feed a date whose items are all non-Active and assert that the date key is present with an empty list. A third should put two records on the same calendar date at different times and check that their Active items land under one key. Ideally one more test checks that the summary counts and the timeline item count agree for the same input.